The quotation panels stop building because the shared quote API has changed. SymbolField now uses one consistent set of field names, and SubscribeAsync no longer takes the trailing null argument. This panel needs to move to the new API and subscribe to the same quote data it requests today: previous close, last price, open, high, low, volume, change, change percent and amount.

This panel declares a static SubscribeFields array with the old enum names: PreClosePrice, CurPrice, OpenPrice, HighestPrice, LowestPrice, Volume, PriceChange, PriceChangePercent and Amount. When the symbol changes, it calls UnSubscribeAll and then SubscribeAsync(Symbol, null). Other components in the same namespace are moving to the new names, such as ClosePrice, KnockPrice, HighPrice, TotalKnockQty, Diff and DiffRate, and to the one-argument SubscribeAsync. So this file has to follow. The order I map to is previous close → ClosePrice, current → KnockPrice, highest/lowest → HighPrice/LowPrice, volume → TotalKnockQty, change/change percent → Diff/DiffRate, amount → TotalKnockAmt. OpenPrice keeps its name.

I am renaming in place rather than adding an alias layer, because the sibling panels do the same. I should still check whether this file reads values from the proxy by field name anywhere else. Any binding or update handler that uses the old names needs the same mapping. The main risk is that ClosePrice here means the previous close. A test should subscribe to a symbol, then check that each displayed value comes from the right field. It should also check that switching symbols still unsubscribes the old one first.